The licence info accessors have meaningless names such as qe, qg, qh and xa. That makes the licence display code in the about/licence form, the WPF licence panel and the reading tests hard to read and easy to get wrong. The name, company, number and licence-type accessors should have descriptive names, with no change in behaviour.

The licence class exposes the customer name, company, licence number and licence type through qe(), qg(), qh() and xa(). Only the French doc comments say what each one returns. In this form, when a licence is present, the code fills licenceNameLabel, licenceCompanyLabel and licenceNumberLabel from those calls, switches on xa() to choose the type text, and checks xa() against LicenceType.Demo to show the demo warning. Anyone reading the form has to go back to the licence class to learn what each letter pair means. I'll rename the four accessors to GetName, GetCompany, GetNumber and GetLicenceType. I'm keeping them as methods rather than turning them into properties so every call site changes by name only.

The other accessors, wx() and wy(), are left alone for now. That includes the wy() expiry date used in this form. The callers that need updating are this form, the WPF licence panel switch and its text building, and LicenceReadingTests. I should search the project for any other uses of the old names. The tests should still check that a read-back licence returns "Jean Martin", "Martin SARL", "SN-42" and Professional through the new names.